In the screenshot button handler, the dialog variable is named `bbb`, which says nothing about what it holds. Anyone reading or maintaining the handler has to work out what it is. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now `bt_获取截图_Click` creates a `获取电脑作图截图` dialog into a local named `bbb` and shows it. On `DialogResult.OK` it resets `sn_图片_id` to 0, puts the dialog's `ss_图片内容` into `pic_图片.Image`, and sets `is_是否有新图片`. The logic is correct. The only issue is the meaningless local name, which hides the fact that the object is the screenshot window. I'm renaming it to `截图窗` so it matches the file's Chinese naming style. That reads better than an English name mixed in with Chinese identifiers.

The local is used in three places in this method: the construction, the `ShowDialog` call, and the read of `ss_图片内容`. All three have to change together. Nothing outside the method can see a local, so no other code depends on the name in this file. Behaviour stays identical, so no new test is needed. A manual check that a taken screenshot still shows up in `pic_图片` and still clears `sn_图片_id` is enough.